In the Godzilla ball task panel, balls that reach a goal after the win can trigger the score reward and task completion a second time, until the canvas stops taking input. The win should count exactly once, and later goals should do nothing.

Right now, when `BallHitGoal` pushes `ballsCollected` to `COLLECTED_BALLS_TO_WIN` or past it, the code calls `ScoreEarned` and `CompleteAndClose`. It first parks the counter at `COLLECTED_BALLS_TO_WIN - 1`. The next goal worth one or more crosses the threshold again and re-runs the whole win branch. Setting `GameCanvas.interactable` to false does not help. Balls already moving still hit goals through physics, so the reward and completion can fire more than once.

My fix is to hold the counter at `COLLECTED_BALLS_TO_WIN` on a win and return early from `BallHitGoal` when it is already at or above that value. Checking the counter itself is simpler than adding a separate "won" flag or relying on the canvas gate, because the counter already marks the state. The byte wraparound comment still applies to the add, but the early return means no addition happens after a win.

I still need to check that `ballsCollected` resets when the panel is enabled again. If it does not, the panel stays locked for good.

A test should call `BallHitGoal` until the win, then call it again. It should assert that `ScoreEarned` and `CompleteAndClose` each ran exactly once.